Creating a new income-and-expense form through the API currently loses most of what the client sends. Only the name, code and the all-articles choice survive, so a form created inside a folder ends up outside it, and its own code and flags come back empty. The response also has the wrong shape. New forms should keep everything submitted, and the response should describe the form itself.

When `isNew` is set, the create branch of `IncomeAndExpenseFormController` builds the entity from `dto.Name`, `dto.Code` (falling back to an empty string), `AllArticles` (defaulting to false) and the creation audit fields. Nothing else is copied, so `OurCode`, `Parent`, `IsGroup`, `ArticleIsConsolidated`, `Comment` and `AmountsAreConsolidated` are all dropped. The saved entity is then mapped to `ManagementBalanceArticleDto`, which looks like a copy-paste slip, and the client's view of `ourCode` is lost too. The fix is to copy those fields in the initializer and map the result to `IncomeAndExpenseFormDto`. For the parent, I attach a stub that carries only `dto.Parent.Id`, and use null when no parent is sent. That avoids loading the folder first, but it assumes the repository's save accepts a reference by id. Probably it does, but it needs a look.

The test should create a real folder and grant `Incomeandexpenseform_Modify` to the admin's post. It then PUTs a new form with `ourCode` "B", `amountsAreConsolidated` true and the folder as parent, and checks the returned `ourCode`. A fresh session then reloads the saved form and checks its parent id and consolidation flag, so the test covers persistence and not only the response.